The definition-listing test breaks on any machine where the category path for "Create Load Group (IOM)" does not begin with the literal "IDEA StatiCa/". The test should accept whatever that top-level segment is and still check the rest of the entry. It should also catch definitions that go missing or appear twice.

Right now the test calls DefinitionRunner.List on the base directory. It checks that the output starts with "PrideZa 26.0.2" and that it contains one exact line for the LoadGroup definition, with the category prefix spelled out as "IDEA StatiCa/". That prefix is probably not fixed. It may depend on the environment or on how the category root gets resolved, so an exact Contains is brittle. I'll switch to Assert.Matches with a regex. It escapes the parentheses and pipes in the line and allows any run of non-slash characters before "/  Open Model Create". That keeps the subcategory, the "tertiary" level and the GUID strictly checked.

Loosening that check means the test asserts less about the whole list, so I also want to pin its size. After trimming, the text should split on '\n' into 101 lines. That count catches definitions being dropped or added without anyone noticing. The header line and any trailing whitespace are the things to keep in mind, and Trim deals with the trailing part. The "Failed to create" check stays as it is.